Asking the entity node toolbar for the nodes of point entities fails with an out-of-range error, even though the operation is meant to support both lines and points. Point nodes should be returned just like line nodes, using the same point kind as the other entity operations.

Nodes starts by rejecting any kind that is not TipoEntidad.Linea or TipoEntidad.PC. The comment next to that check says only lines and points are accepted. But the other operations are settling on TipoEntidad.Punto for points: the activity, deactivation and export code all compare against Punto. So a caller passing Punto hits the ArgumentOutOfRangeException before anything else runs. If PC is being dropped along with the other old member names, this check would probably not even compile. The fix is to compare against Punto instead of PC. I don't want to accept PC and Punto side by side, because that would widen the check instead of correcting it.

The kind check still comes before the null or disposed project check. That means an unsupported kind throws even without a project, and a supported kind with no usable project returns an empty list. Any remaining uses of TipoEntidad.PC elsewhere still need a look. A test should cover three things: Nodes with Punto and with Linea returns normally, including the empty list for a disposed project; a kind like Superficie still throws ArgumentOutOfRangeException; and group indices still match positions in the full group list even when deleted groups are skipped.